The plumbing fixture placement command reports "Placed N plumbing fixture(s)" even when every placement fails, because N counts error entries too. Callers need an accurate count of successes and failures, and they need an outright error when nothing was placed.

Right now the handler collects everything into `results`. Each successful placement adds an object with fields like `typeName` and `categoryName`. Each caught exception adds an object with `error = ex.Message`. After the transaction commits, it calls `SetSuccess` with `results.Count`. So failures get counted as placements, and a run where every fixture failed still comes back as a success. An agent calling this tool would believe fixtures exist when they don't.

I'll keep a separate `placed` counter and increment it only after a successful add. Trying to filter `results` afterwards would mean inspecting anonymous objects for an `error` property, which is awkward. If `placed` is zero and `results` is non-empty, I'll return `SetError` with the serialized results so the individual error messages come through. Otherwise the success message will report placed and failed counts, where failed is `results.Count - placed`. Tests should cover three cases: all fail, which must give an error; mixed success and failure, which must give correct counts; and all succeed, which must report 0 failed.